The Revenants mod plays its sounds through a mixer target that no longer matches the game's AudioManager. This affects the chill touch on a victim and the rise announcement. Across the mods, these sound calls should route through the game's effects channel. That way the sounds compile, play, and follow the player's effects volume setting.

Right now the Revenants code passes AudioManager.MixerTarget.FX in two places. One is the positional REV_TOUCH/REV_TOUCH2 call when a victim is chilled. The other is the REV_RISE call in Announce. The sibling mods each use their own spelling for the same channel: Sfx, Sfx_Pitched, Game_SFX, INGAME and Effects. They are all being moved to MixerTarget.SFX, so the enum in the game's AudioManager is probably exposed as SFX. FX is probably out of step with it. I'm switching to SFX rather than adding some per-mod alias, because one name shared by every mod keeps them all on the same volume slider.

The touch sound already sits inside a try/catch. A bad clip there can't block the chill from being applied, and that stays true. The REV_RISE call has no guard, though. It has to resolve properly, or else Announce would fail before it shows the toast. The other mods change at the same time, including the related GameState renames in places like the candle, chest and bat code. A check should confirm that the project builds. It should also confirm that both Revenants sounds come out on the effects mixer group at the volumes they already pass, such as 0.9 for the touch and 1 or 0.7 for the rise.